In the Android dialog utility, the local sequence holding the per-choice views is named actionsToViewOfFA. The name is unclear and does not say what it holds. It should get a plain, descriptive name so the dialog-building code is easier to read and maintain. Behaviour must stay the same.

The method projects ViewsAndActions through a deferred Select. Each tuple is deconstructed into a view and an action, the Click handler is attached, and the view is returned. A foreach then enumerates that sequence and adds each view to the ChoiceList LinearLayout with wrap-content layout params. The sequence's name, actionsToViewOfFA, is hard to read and hides that it is simply the views for each choice. I'll rename it to choiceViews, which matches the ChoiceList container. This sits alongside similar clarity fixes elsewhere, such as gifByteArray, zipEntry and displaySubtitle.

This is only a rename of a local, so the declaration and its one use in the foreach are the only edits needed. I'm deliberately keeping the Select deferred rather than adding ToList. The existing comment explains that handlers are attached during enumeration and that one list cannot fill two dialogs, and that behaviour should not change here. No test is required beyond a build and a quick check that the choice rows still appear and respond to clicks.